The app's console and chat lines only reach the log file and in-memory history, so panel users see new output only when they poll. They should be pushed over the websocket stream as they happen, but only to sessions allowed to read the console. Two other problems need fixing. File fetch and upload requests can name paths that lead outside the app's folder; those requests should be refused. On Linux machines whose /proc/cpuinfo has no "model name" line, the CPU description comes out empty and should fall back to the processor architecture.

Right now Logger.ConsoleOutput and Logger.Chat are one-liners that hand the text to Write under the "Console" and "Chat" categories. Nothing else sees those lines. A websocket client connected to the stream gets no console traffic, so the panel has to keep polling GetConsoleEntriesSince-style calls. The logger is the single point every console and chat line already passes through, so it is the natural place to fan them out.

I'll give Logger a settable ApiService property and a small helper that wraps a ConsoleEntry in a PushedMessage tagged "Core"/"ConsoleEntry". It broadcasts that with WebMethods.AppManagementPermissions.ReadConsole as the required permission. For ConsoleOutput the source and type are both "Console" and the contents are the raw message. For chat the user becomes the Source, the type is "Chat", and only the message goes in Contents, while the file log keeps the "user: message" form. A property fits better than a constructor argument because the logger is probably built before the API service exists; the primary constructor only takes the log file path. The null-conditional call keeps the logger working before it is wired up. I still need to check that Broadcast accepts a permission filter in this form, and to set Pusher wherever the logger and the ApiService are created together.

The CPU description has a plain bug. When /proc/cpuinfo exists but has no line starting with "model name", which is probably the case on some ARM boards, the ?. chain yields null. The architecture fallback is only used when the file is missing. I'll wrap the conditional so that a null from either branch coalesces to RuntimeInformation.ProcessArchitecture.ToString().

VdsTransferHandler.MapPath currently joins the unescaped request path onto the full base directory and never normalises it. That means "..%2f" segments resolve outside the app folder, and both GetFile and SetFileAsync act on whatever path results. I'll build the root as the full base path with its trailing separator trimmed and exactly one separator re-added. Then I take GetFullPath of the combined target and accept it only if it starts with that root; otherwise MapPath returns null. Requiring the trailing separator stops a sibling folder whose name merely begins with the app folder's name from matching. GetFile then returns null, and SetFileAsync returns false before it creates any directory or file. Whoever calls these probably turns null into a 404 and false into an error response, but that needs a look. While I'm here, the audit log's doc comment is stacked above VdsTransferHandler, so I'll move it back onto AuditLog.

Tests should cover the following. A logged-in session with console access receives a ConsoleEntry frame carrying the exact text sent through SendConsoleMessage. A session for a user without that permission receives nothing within a short window. For transfers, /fetch with "..%2f" at the start, and with an escape routed through a subfolder, returns 404. A /post to "..%2fevil.txt" fails, and no file appears in the parent folder. Normal fetch and upload of saves/notes.txt must keep working. The CPU fallback is hard to test directly without control over /proc, so I'll rely on reading that expression carefully.